Every logging call in the database-processing class passes a bare 0 as the second argument to CommonClass.T11.AddToLog. The number hides what kind of entry is being written. Anyone reading the code has to look up what 0 means, and the calls are brittle if the logging API's levels change. Each call should name the information-level category it writes at. The logged messages and when they are written should stay exactly as they are. The goal is readable call sites that match the logging API's named categories.

Right now this class logs through CommonClass.T11.AddToLog everywhere, and every call passes the literal 0 as the second argument. That covers the SQL execution catch blocks ("Excute_SQL ole:" with the message and SQL), the FillDatasetOneTable catch blocks, and the trace messages in GetDevSerialDBRec (ISSerialLimited, ISClockLimited, Iservermode1 through 5). It also covers GetCurrentDBName, GetConnectionStringFromDefaultINI, GetdDirectSerialDBNameLimited, fixallAccessControlDevices, and the catch around dbConn.Open(). The zero carries no meaning at the call site. A reader can't tell whether it is a severity, a category, or a flag without opening the logger.

The logging side has a named set of categories, INFO_TYPE, and its information member is _information. My working assumption is that the bare 0 currently maps to that member, since it is probably the first enum value. I still need to check INFO_TYPE and the AddToLog signature to confirm two things. First, that AddToLog takes an INFO_TYPE and not an int. Second, that _information really is the value 0. If the parameter is an enum, C# allows the literal 0 to convert implicitly to any enum, which is probably why these calls compile today. Any other integer would need a cast. If _information isn't 0, the swap would quietly change how entries are classified, and that isn't what I want here.

I will replace every 0 with INFO_TYPE._information. I keep the category identical rather than reclassifying. Some of these are clearly error paths, such as the exception handlers in Excute_SQL and FillDatasetOneTable, and an error category might fit them better. But changing that would change log filtering and output for anyone who relies on it. That decision belongs in a separate change. This one should only make the existing intent explicit.

To refer to INFO_TYPE unqualified, I will add a using directive for the CommonClass namespace at the top of the file. There is a naming subtlety: the code already writes CommonClass.T11 and CommonClass.CommonClass.serverRec. That suggests CommonClass is both a namespace and a class inside it. Adding the using should not break those qualified references, because CommonClass.T11 still resolves through the namespace. I need to compile to make sure no name becomes ambiguous, for example if SelsaVio.DBProcess or another imported namespace also defines something called INFO_TYPE or T11. I am not changing the existing CommonClass.T11 qualifications. That keeps the edit narrow.

I also need to be careful not to miss any call. A search for "AddToLog(" ending in ", 0)" across the file should come back empty afterwards. A leftover 0 would still compile and behave the same, but it would leave the job half done. The message strings are unchanged, including existing spellings like "Excute_SQL" and "GetCurrentDBName:  non". Any log parsing keyed on those strings therefore keeps working. Other files that call AddToLog with 0 are outside this task, though they probably deserve the same treatment later.

For verification, the key behaviour to pin down is that the entries' category doesn't change. One test would force a failing SQL through the execute path and assert that the log entry carries the information type along with the same message text as before. Another would run GetDevSerialDBRec in each mode and check that the trace entries come out unchanged. A build is the main check that the new using directive introduces no ambiguity.